The test panel's vibrate button needs test coverage. Pressing it once should keep the device vibrating repeatedly over time, and pressing it again should stop it completely. Without a test, a toggle that never starts or never stops could ship unnoticed.

TestPanel has a Vibrate action wired to a VibratePlayer held in its player field. The intent is a toggle: the first press starts repeated vibration and the second press stops it. Nothing checks either half of that today. Handheld exposes a VibrateCount counter that I can read before and after a stretch of frames, so I can measure vibrations without hooking into the player itself.

The test starts the app, builds the panel and a VibratePlayer on its own GameObject, and runs a couple of frames so both initialise. It then records the count, presses the button once and runs 120 frames. It should see at least two vibrations, which proves the player repeats rather than firing once. After a second press and another 120 frames the count must equal the earlier total exactly, meaning nothing fired after the stop. I leave exact pacing unchecked so the test doesn't depend on the player's interval. The player object is destroyed at the end so it cannot leak into other tests.